The migration that renames the plugin tables to pce and transformation_service currently throws away every stored row. It drops shl_plug_in and transformation_plugin first, then creates the new tables empty, with fresh identity values. Anyone upgrading an existing database silently loses all configured plugins and transformation services. After the upgrade, existing deployments should have the same records under the new tables, with their original IDs preserved so that anything referring to those IDs keeps working.

Right now Up drops shl_plug_in and transformation_plugin before it creates pce and transformation_service. The summary comment states that rows are not carried over, and another comment notes that pce starts empty with fresh identity values. The new tables have the same shape as the old ones, and ConfigurationXml and PluginFileXml map to a large text type on both. So nothing stops the data from moving over, except that the old tables are already gone by the time the new ones exist.

I'll reorder the steps. The new tables get created first. Then I use migrationBuilder.Sql with an INSERT … SELECT for each pair: PluginId goes into PceId, and TransformationPluginId goes into TransformationServiceId. The remaining columns are copied by name. Only after that do I drop the old tables. I'm choosing raw SQL over a RenameTable plus column renames because the migration already builds the new tables with their own primary key names. Renaming would leave the old constraint names in place and would not match what the model snapshot expects. The backtick quoting targets MySQL, which is probably the provider here and needs a check. The summary comment has to say that rows are copied with their key values.

There is one edge case. When explicit values are inserted into an auto-increment key, MySQL normally advances the counter past the highest inserted value, but that is worth confirming on the target provider. A test should seed both old tables with rows that have gaps in their IDs, run the migration, and check that every row and ID comes through unchanged. It should also insert a new row afterwards and confirm it gets an ID that does not collide. Down is untouched and probably still loses data in the reverse direction, which is worth a look.